The view manager's position check is exposed under the one-letter name A, so call sites such as AddContact and IsVisibleToCamera read as opaque. Give that check a descriptive name that says it tests whether a world position lies in the zoom area, without changing behaviour.

Right now AddContact returns early when it is not rotating and either the block or the static block is a non-movable SceneObject whose WorldPosition passes GetViewManager().A. In another component, IsVisibleToCamera is defined through the same A call. Nothing in the name A says what it tests. Anyone reading this long condition has to go and open the view manager to learn that it is a zoom-area check. I'll rename the method to IsInZoomArea. I'm keeping it a rename and not adding a wrapper or a second method, so there aren't two names for the same check.

Every caller has to move to the new name together, or the build breaks. That covers both calls in AddContact and the IsVisibleToCamera property, and I still need to search the project for any other call to A. The condition's logic, the isRotating short-circuit and the IsMovable tests stay the same. A test should confirm that AddContact still skips contacts for non-movable SceneObjects inside the zoom area, still records them when isRotating is true, and that IsVisibleToCamera returns the same results as before.